When a proxy is garbage-collected, its finalizer sends the remote release and blocks the finalizer thread while it waits for the peer's reply. A slow or hung peer can stall finalization for the whole process. An explicit release can also race with the finalizer and send the release twice. A reused proxy's new references can be lost too. Release should never block finalization and should run exactly once per proxy.

Today the finalizer calls ReleaseReferences directly when mDisposed is false. ReleaseReferences sets mDisposed without any lock. It then, if the handler is connected, builds the release message and calls Send with a wait for the reply. Only after that does it call RemoveProxy. This causes three problems. First, the finalizer thread sits in Send until the peer answers. Second, two callers can both pass the mDisposed check. Third, between reading the reference count and RemoveProxy, the handler can still hand out this proxy and raise its count, so that increase never reaches the peer.

My plan has three parts. The finalizer hands the work to Task.Run, so it only schedules the release and returns. Inside ReleaseReferences, the check and set of mDisposed happen together under lock(this), and a second caller returns early. RemoveProxy moves ahead of the count read and the send. The handler raises a reused proxy's count under its own lock, and RemoveProxy takes that lock, so once RemoveProxy returns no reference can join the count. RemoveProxy still runs whether or not the connection is up. The same edit has to go into every proxy class that shares this pattern, and I need to check the ones I haven't opened yet. Exceptions inside the task are no longer caught by the finalizer's try block, so that needs a look. Tests should cover three things. A finalizer run against an unresponsive peer must not block. A concurrent explicit release and finalizer release must send exactly one message. A count raised just before release must be included in what is sent.